Several tests in the CLBuffer unit test class never run. They cover inserting a data block at the bottom of the buffer, appending a data block, appending an empty data block, appending a byte and filling the buffer, but the test runner does not pick them up, so their checks give no protection. Also, nothing checks that inserting a block before the end of the data, into spare room the buffer already has, moves the following bytes up instead of overwriting them. All of these buffer paths should be exercised by the suite, so that a regression in CLBuffer shows up as a failing test.

In this test class the five methods testInsertDataBlockAtTheBottomOfTheBuffer, testAppendDataBlockToTheBuffer, testAppendEmptyDataBlockToTheBuffer, testAppendByteToTheBuffer and testFillBuffer are public void methods, but they have no [TestMethod] attribute. Their neighbours do have it. MSTest only discovers methods that carry the attribute, so these five compile and never run. Whatever they assert about getSize, setDataBlockPointer and readDataBlock is not checked at all today.

The fix I want is the obvious one: put [TestMethod] on each of them. I could fold their bodies into tests that already run, but that would blur what each test covers and make failures harder to read. Adding the attribute keeps them as separate tests with the names they already have. One thing to watch: these tests have never run, so they may fail the first time. If one does, I need to decide whether the test or CLBuffer is wrong, and not simply loosen the assertion until it passes.

The test just before testInsertDataBlockContainedWithReallocation checks inserts that fit without growing the buffer, and it only reads back a single byte. It does not cover an insert in the middle of existing data. I will add a case to it. I build a buffer from 0x01, 0x03 with one spare byte, using the two-argument constructor, which probably sets the spare room. Then I put the pointer at 1 and insert 0x02. The bytes after the pointer must move up by one into the spare room. Afterwards capacity() should be 0 and getDataBuffer() should return exactly 0x01, 0x02, 0x03. If insertDataBlock writes over the bytes instead of shifting them, or grows the buffer when it does not need to, one of these two checks fails.

I compare the whole getDataBuffer() result rather than calling readDataBlock. That way the test checks both the contents and the length: a stale trailing byte, or an extra slot from reallocating, would fail the comparison. I still need to look at how insertDataBlock handles the case where the pointer is before the end and the spare room is enough. If it does not shift the tail correctly, CLBuffer has to be fixed alongside these tests.